The code that builds and checks serial frames names its CRC byte arrays differently in each method: `b`, `bytes`, `crc1` or `bytFlag`. The counters and port strings around it are just as bad, with names like `n1`, `m2`, `ii` and `stPorts1`. Worse, the receive check stores the CRC's low byte in a variable called `chrH`. That contradicts its own comment and makes the byte order look wrong.

I'd like the CRC handling and these other locals to use consistent, descriptive names throughout, so readers can trust the framing code. The frames sent and accepted must stay exactly the same.

In this file, five methods each fill `bytesStatus`, run `CRC.crc16tablefast` over the leading bytes, pass the `uint` result to `BitConverter.GetBytes`, and copy elements 0 and 1 into the last two slots before `CommonData.InsertList`. The prefix lengths differ (11, 6 or 15), and so do the destination indices. Four methods call the array `b` and one calls it `bytes`. The comment above the first one says "b[0] is the low byte". The code works, but nothing ties these blocks to the matching blocks elsewhere, which use `crc1` and `i1`.

The real trouble is in the receive loop. There, `bytFlag[0]` goes into `chrH` and is compared with the second-to-last frame byte. The comparison is correct, because the CRC goes low byte first, but the name says the opposite. A reader could easily "fix" it into a bug.

I'll name the array `bytCRC` everywhere and the `uint` `crc16`. That matches the existing `byt`/`i`/`st` prefixes (`bytBuf`, `iFlow`, `stPorts`) and the `crc16` this file already uses. In the receive path I'll swap the labels so `chrL = bytCRC[0]` and `chrH = bytCRC[1]`, and compare `chrL` with `bytBuf[iMessageLength - 2]`. This keeps the same pairing of bytes with the same positions. The repeated three-line CRC block suggests pulling it into a shared helper. I'm holding back on that here, because it would mix a structural change into what should be a pure rename and would be harder to check for byte equivalence. The other locals get the same treatment: `n1`/`n2`/`n3` become `iStart`/`iEnd`/`iLength`, `m1`/`m2` become `stPort`/`stDeviceName`, `stPorts1` becomes `stDeviceNames`, and `ii` becomes `iMessageLength`.

The main risk is a name collision. Each method must not already declare `bytCRC`, `crc16` or `iLength` in an enclosing scope, and in the receive loop `iLength` is already the buffer count, but the substring length is in a different method in another file. The comments that mention `b[0]`, `crc1[0]` or `bytFlag[0]` have to be updated to the new names so they don't go stale. A test should build each frame type and compare the output byte for byte with known frames. It should confirm that the low CRC byte sits at the second-to-last index and the high byte last, and that the receive loop still accepts those frames and rejects one with the two CRC bytes swapped.